The bounds checks that validate the OFST, CVD, content and data offset chunks while building lookup results carry explicit (ulong) casts on offsets that do not need them. This clutters conditions that are already hard to read. The same kind of redundant cast appears in nearby ACDB reading code. I want these checks to read cleanly without changing any outcome: the same inputs must still be accepted or rejected, and the same errors logged.

The two checks hold four comparisons that each add an offset (cvdOffset, ofstOffset, ofstCdftOffset, ofstCdotOffset) to a product of an entry count and a chunk size, then compare the sum with an accessor Length. The counts are cast to ulong first, so the product is a 64-bit value. I believe the offset is then widened to ulong implicitly when added to it, which would make the explicit cast on the offset add nothing. The casts on the counts have to stay. They are what push the multiply into 64 bits, and cvdNumElements is signed, which is also why its separate < 0 test stays ahead of the cast. The offset casts only hold if each offset is an unsigned type. In C# a signed int cannot be added to a ulong without a cast, so the declared types need a quick look before I drop them. If the build succeeds, it confirms the arithmetic is unchanged.

The same cleanup applies elsewhere in the ACDB reading code. That covers the header DataLen comparison, the chunk count length checks, the cdft and cdot capacity checks, and the reference-count calls. Each case needs the same type check so that no comparison ends up in a narrower type than before. A test should pin down that behaviour is unchanged. An entry count that exactly fills a chunk should still be accepted, and a count one entry too large should still log the error and return lutResults. A very large count near the uint maximum should still be rejected rather than wrap around.